Formatting Bible verse ranges breaks in a few cases. A range with no end reference, or no start, makes both the plain and the book-aware formatting throw instead of producing text. A range that spans books can drop its end chapter when the chapter number happens to match the start's, so a reference into another book reads wrongly. A chapter-only end also gets a stray chapter/verse separator after it. References should always print sensibly: a missing end prints as just the start, and a cross-book range always shows the end chapter, plus the separator only when an end verse follows.

The plain ToString calls VerseFrom.ToString() directly and then compares VerseFrom with VerseTo, appending VerseTo.ToString() whenever they differ. With VerseTo null that comparison is true, so it dereferences null. Likewise a null VerseFrom throws right away. The book-aware ToString(books, shortName, chapterVerseSeparator) only takes its short path when the two are equal, so a null VerseTo falls into the range code, which uses VerseTo.Book and throws. I guard both. A missing end is treated as a single reference, and a missing start with no end yields an empty string rather than an exception.

The range end logic decides whether to print the end chapter by comparing VerseFrom.Chapter with VerseTo.Chapter only. When the book differs but the chapter number is the same, for example chapter 3 of one book through chapter 3 of the next, the chapter is omitted. The end verse is also omitted when its number matches the start verse. So I work out a single "new chapter" condition: the book differs or the chapter differs. That one condition drives both choices. When it is true the end chapter is printed, and the end verse is printed after it whenever one exists. That matches the comment's intent that equality only elides parts relative to the same enclosing unit. I prefer this over nesting another book comparison, because the verse rule depends on the same fact. The separator used to be appended together with the chapter unconditionally. Now it is added only when VerseTo.Verse exists, so a chapter-only end no longer leaves a trailing separator.

Tests should cover: VerseTo null in both overloads, returning the start; VerseFrom null, returning empty; a cross-book range with equal chapter and verse numbers, showing the book, chapter, separator and verse; a same-book range into a different chapter; and a chapter-only end, showing no trailing separator.